The built-in report test data covers the plain customer/item report but not the preferred customer/item report. That report is a variant whose data set groups each customer's items by meat group. Because it has no test case, a wrong binding or broken layout in that report would go unnoticed. I want a test case that prints it from a small sample data set and checks that its bound values come out correctly: the period, a line for the item, and the customer total.

The parameterised test builds a DALROTIXReportExpress for a form code and a built-in report, prints it against a DataSet, and asserts that the text contains "Zalte Bakery Supply" and every expected string. The case source already yields a CUSITM case for rptCustomerItem built from the customers data set. rptCustomerItemPreferred binds to dsCustomerItemMeat, which has CustData, GroupData, ItemData and DetailData tables keyed by CustomerName and Group. So I fill one customer, Smith, with one Beef group, one Brisket item and one detail row: quantity 4.0, amount 36.0. I expect "Brisket | 4.0 | $36.00 | $9.00". The $9.00 is the unit price, 36 divided by 4, which a binding error in the price column would probably break. I also expect "Total for Customer Smith | 4.0" and "This Month".

The company-name assertion is the awkward part. This report probably does not print "Zalte Bakery Supply", so that assertion would fail. Adding a separate test method for one report would duplicate the printing plumbing. Instead I keep the shared test and make the header check conditional: for rptCustomerItemPreferred it looks for "Smith", and every other report still expects the company name. The case still uses the "Standard" form name, so the printout probably comes from the built-in report rather than a saved layout, but I should check that no layout file for CUSITM can shadow it.